In the wall configuration command, several things go wrong. The wall list window does not show its intended title ("Configurer les contre cloisons" and so on). The response type a user picks in each row is not kept: it always comes back as not found. When several warnings appear before the analysis, answering "No" to one can be overridden by a later "Yes", so the work continues against the user's wish. The modal windows the command opens are also never released. I want the title shown, the choice kept, a "No" that stops the analysis, and the windows released.

The command opens a request dialog, then a progress window, and later the wall list dialog. All three use ShowDialog, and none of them is disposed afterwards. In WinForms a form shown modally is only hidden when it closes, so its handles stay alive until the garbage collector gets to it. I will dispose archiRequestDialog on both paths: the early return when the result is not OK, and right after its options such as onlyOnLevelWalls have been read. That second point matters. Anything read from the dialog has to be read before Dispose. I will also dispose Progress once ShowDialog returns. A using block would read more neatly, but the early return sits in the middle, and explicit calls keep the structure as it is.

The wall list title is assigned to mWallListDialog.Name. Name is the control's identifier, not its caption, so the window never shows "Configurer les contre cloisons". The fix is to assign Text instead.

The response type column is a DataGridViewComboBoxCell whose choices come from a DataSource. When a DataSource is set, the cell's Items collection stays empty. Items.IndexOf therefore returns -1 for every row, and CurrentWallType is always stored as "not in the list". I will look the value up in the DataSource, cast to IList, so the stored index matches the chosen name. A value that is not in the list still gives -1, as the comment already promises. One edge case is a cell whose DataSource is null, which would now throw instead of returning -1. I believe every row gets a data source when the grid is filled, but that still needs a look where the grid is populated.

The warnings before the analysis are a chain of independent checks on state: unconfigured rooms, multiple room configurations, multiple levels. Each one overwrites dlgResponse, so only the last dialog shown decides. The present comment even spells this out: "No" to unconfigured rooms followed by "Yes" to multiple levels carries on. That is not what the user asked for. I will guard the second and third checks with dlgResponse != No. After a "No", no further dialog appears and the result stays No, so the existing check afterwards stops the analysis. When no flag is set, the result stays None, exactly as it does now. I prefer this to returning early from each branch, because it keeps one exit and leaves the final decision where it already is. I will rewrite the comment to describe the new order. The sibling command for the other wall kind has the same four problems and needs the same fixes, so both stay in step.

Tests should pin down three things. For a cell bound through DataSource, the stored CurrentWallType equals the position of the chosen name, and it is -1 for a value not in the list. The dialog's Text carries the configured title. With several state flags set, a "No" to the first warning stops the analysis without showing the later ones, while "Yes" answers go on to the next warning.